In the static dialog helpers in BrilaNo.Desktop.Windows, each dialog method stores the result of ShowDialog in a local variable used only once. The helpers should be tidied so they read consistently and concisely. The visible behaviour must stay the same.

Each helper builds a dialog with its model and Owner set to the given window, calls ShowDialog, and returns Task.FromResult of whether that nullable result equals true. This applies to ShowGraphCreatorDialog, ShowLoggingOptionsEditorDialog and the one before them. The local dialogResult and the blank lines around it add nothing, so I'll fold the call straight into the return. The comparison with true stays exactly as written, so a null or false result still maps to false. I'm not switching to GetValueOrDefault or making these methods truly async, because that would change shape rather than just tidy it.

The semantics stay identical. ShowDialog still blocks and runs before the task is created, so nothing moves in time. Other helpers in this class may follow the same pattern and are worth a look for consistency. Existing tests, if any, should keep passing without changes. The thing to pin down is that a true result gives true and both null and false give false.